In this button group, when a button that was disabled becomes enabled again, it loses its gold selection highlight or its charcoal background and shows plain colours. The group should keep showing which button is selected after buttons are re-enabled, so users can still see their current choice.

Right now the Selected setter is the only place that colours the buttons. It walks buttons.Keys and sets BackColor to Style.AnabatGold for the selected button and Style.AnabatCharcoal for the rest. A themed button probably resets to its plain colours when it is enabled, and nothing repaints the group after that. So once a button is disabled and enabled again, the selection no longer shows until something assigns Selected again.

I'll move the colouring loop into a private show() method. Both the setter and a new EnabledChanged handler, attached where each button is registered, will call it. I'll skip disabled buttons in show(), since their colours probably come from the theme and should stay as they are. Re-applying the colours to every button is cheap and avoids tracking which button changed.

A test should disable and then enable the selected button and check that it is gold again and the others are charcoal. It should also check that setting Selected still works and leaves disabled buttons unchanged.